The Lisp helper class in braraVia.AutoCAD is hard to read and maintain. Every member reference is fully qualified with the namespace and class name. Literals are wrapped in redundant casts such as (object) null and (ResultBuffer) null. Locals carry meaningless names like obj1 through obj7 and str. The result-buffer code uses bare magic numbers for the Lisp type codes. I want this file brought in line with the cleanup happening across the library, so that it reads like hand-written C#. The public behaviour must stay exactly the same for callers that run Lisp expressions, post commands or read and set symbols.

Today the Lisp class qualifies its own members everywhere as braraVia.AutoCAD.Lisp.X, even though they are in the same class. This covers _VLisp, Init, Close, Get, Item, Call and the native entry points acedGetSym, acedPutSym, acedPostCommandx64/x86, ads_queueexpr, acedInitDialog and acedCmd. On top of that, it casts null or literals to object, Binder or ResultBuffer where the compiler already infers the type. VLispExecute is the worst case. It chains seven COM objects named obj1 to obj7, so it is hard to see which one is the document, the Functions collection, the read and eval functions, the defun result and the read-eval function. The close order at the end is also hard to check against them.

The fix is purely cosmetic, so I will not restructure anything. I will drop the self-qualification, because inside the class the simple name resolves to the same static member. The Close() and Close(object) overloads are distinct by arity, so writing Close(_VLisp) still binds to the one-argument version. I will remove the redundant casts. Passing a plain string to a params object[] parameter still produces a single-element array, so Item and Call keep working the same way. InvokeMember takes a Binder, and a null literal converts to it without a cast.

In VLispExecute I will give the seven objects names that match their roles: oDocument, oFunctions, oRead, oEval, oDefun, oDefined and oReadEval. I will keep the release order exactly as it is, so COM objects are released in the same sequence as before. In Invoke I will rename obj and str to oResult and strError. The caught message is still written and never read. That is existing behaviour, and changing it is out of scope here.

In StartCmd the TypedValue is built with the bare code 5005. I will write it as (int)LispDataType.Text instead, which is the same Text code another file already uses as the default type in the Nth helpers. Another file is doing the same thing with 5003 for LispDataType.Int16. I will leave 5100 in GetSym alone. It is a return status of acedGetSym, not a Lisp data type, and this pass is not the place to invent a name for it. I also need to check that Autodesk.AutoCAD.Runtime is already imported in this file so that LispDataType resolves. If it is not, I will add the using.

The same style cleanup runs through sibling files. Those include redundant short casts in CleanupSettings, the object casts in VisualStyles, the explicit Comparison cast on the sort lambda, and a pointless Cast<TypedValue>() after ToList. Since none of this should change behaviour, the main risk is overload resolution. I want to confirm that every call site still binds to the same method it did before, especially Close and the params-based Get/Do/Set helpers.

There is no logic to test beyond a regression check. The check should confirm that VLispExecute still evaluates an expression and returns the same value. StartCmd should still queue the command string as a text value, and GetSym should still return null for an undefined symbol, so IsSym stays false. A compile with warnings enabled should also show no new ambiguity errors.